The grid binds the first table of the data set but ignores the configured sort fields and invisible fields. Rows appear in source order, and every column is shown, including ones meant to be hidden. The grid should apply the configured sort order and hide the listed columns, so users see the intended view.

Right now the method sets DataGridViewControl.DataSource to dataSet.Tables[0]. With AutoGenerateColumns on, that creates one column per table column. The loop then sets MinimumWidth and handles the cell-format columns. The sortField and invisibleFields strings are available here but are never used, which is why the grid ignores them. The sort fields are semicolon-separated, but DataView.Sort expects commas. So I set DefaultView.Sort on the bound table, replacing ';' with ',' and trimming stray commas at the ends. I skip this when sortField is empty. Using the table's DefaultView means the bound grid picks up the sort directly, and I don't need to sort rows by hand.

For visibility, I set column.Visible inside the existing loop. It compares each trimmed entry of invisibleFields against column.Name, ignoring case. Format columns are still handled by the rest of the loop. Tests should cover several things. A sort string with a trailing semicolon still sorts. A field name with odd casing or spaces still gets hidden. An empty invisibleFields leaves every column visible. A sort field name that doesn't exist probably makes DataView throw, so that case still needs checking.